The parcours tests around opening and closing a dossier are out of step with how the OSF now behaves. Opening a dossier is handed off, and the OSF reports progress through simple-event notices, which the test callback does not record or acknowledge. The close in Dossier_OuvertPuisFerme can therefore run before the dossier is actually open. A dossier model left loaded by one test also makes the session operations of the next test refuse. The tests should follow the real sequence and start each time from a clean state.

The fixture subscribes the callback to document, validation and error notices. Each handler adds the parameter to _avis and calls SetSuccess, but simple events get no handler. Dossier_OuvertPuisFerme asserts that OuvrirDossierAsync succeeds and then calls FermerDossierAsync at once. It first closes "0999999", expecting the error naming T012, then closes T012. Since the opening is now handed off, a successful OuvrirDossierAsync probably only means the request was accepted, not that the dossier is loaded. The close can arrive too early.

I subscribe OnEvenementSimple with the same pattern, recording the notice and answering success, so the OSF's ProjectOpened event is both received and acknowledged. After the open call, the test waits with a loop on Avis<PostEvenementSimpleContractParameter>(). The loop keeps going only while that returns a notice whose Evenement is not ProjectOpened, and stops as soon as it sees ProjectOpened. It also stops when no simple-event notice is returned, so it does not wait for the first notice to arrive. What Avis returns, the latest notice or the first, still needs a look. A fixed delay would be the other option, but it is fragile. Waiting on the event ties the test to the signal the OSF actually sends.

The session operations refuse while a model is loaded, so Dispose has to drop the dossier model the way Part001's tests do, by calling ProjetSignature.Instance.Reset(). Otherwise a dossier left open by one test leaks into the next. The test should still pin down the exact error message for the wrong number and the successful close of T012.